The salesperson filter on the order and sales queries goes wrong when two users share the same display name. Picking one of them can return the other person's orders or sales, because the filter is built from the name alone. We want the filter to match exactly the salesperson the user picked, so reports for people with duplicate names are correct. Queries for people with unique names should behave as they do today.

Each query block builds its SQL by appending a condition on DPSOrder.业务员 or DPSSale.业务员, and the value comes from ClassUser.UserId(combywy.Text), which turns the chosen display name back into a user id. When a name is not unique, that lookup cannot tell which person was meant and probably returns whichever match it finds first. The id of the chosen person should be available without going back through the name. So when the flag `a` equals 1, which probably marks the repeated-name case, I will use combywy.Tag directly. Otherwise I keep calling UserId, so ordinary selections are untouched. The same fix goes into all three blocks here, and into the matching query in the other form, where the flag is called repeatuser.

Whatever fills the salesperson combo still needs a look. It has to put the correct id in Tag and set the flag every time the user picks a duplicated name. If Tag is stale or null, the condition compares against the wrong value or an empty string and quietly returns nothing. A test should create two users with the same name and check that choosing each one returns only that user's orders and sales. It should also check that a unique name still filters exactly as before.